The client class in KNmInomeBD has redundant casts, temporaries and interface hops: an explicit object cast on Params, a throwaway result variable around GenerarRMT, a local ServiceWrapper only used to read Channel, and a double cast before Close. Tidy these up without changing behaviour so the code is easier to read.

In the params path, Params is cast to object before it goes into _Params[0]. That cast is probably a no-op here, because an object array slot takes any reference, so assigning Params directly behaves the same. I still want to check that Params is not itself an object[] whose elements could get mixed up. A single-element assignment does no spreading, so I think it is fine. In the RMT method, the int local only relays the return value of com.GenerarRMT, so returning the call directly is equivalent. The FaultException catch still wraps it the same way.

The constructor keeps a ServiceWrapper in a local only to read Channel, so I can chain the call. One thing to check is that nothing relies on the wrapper being held. It was never stored in a field before, so its lifetime does not change. In OnChannelFaulted, IClientChannel already inherits ICommunicationObject, so calling Close through IClientChannel reaches the same method. None of this should change behaviour. Existing tests that construct the client, call GenerarRMT and fault the channel should pass as they are.